The power-recurrence loop in silkoef uses the locals num and num2, which say nothing about what they hold. The comment has to explain them, and the loop reads as arithmetic on anonymous values. Give these locals names that state their meaning, the squared magnitude and twice the real part of z, so the recurrence can be checked at a glance. Behaviour must stay exactly the same.

silkoef fills xsil and ysil with successive powers of z = xsil[1] + i·ysil[1]. It uses the recurrence z^(k+2) = 2Re(z)·z^(k+1) − |z|²·z^k, which needs no complex multiplication. The two constants are held in num (|z|²) and num2 (2·xsil[1]). Those names force a reader to go back to the comment to learn which is which. That is error-prone, because the two are easy to swap and the swapped formula still looks plausible. I rename them absSq and twoRe, which match the roles the comment describes. A larger rewrite, such as a complex type or a helper for the recurrence, is more than readability needs and risks changing floating-point results.

The values, the order of operations and the loop bounds (i from 0 to n − 2) stay exactly the same, so results stay bit-identical. The comment's worked example for z = 0.1 + 1i uses the old names and needs the new ones too. Other code of this kind probably has the same numN naming, so other files may need the same treatment. A test can check the example: z² should be −0.99 + 0.2i, before and after.